There is no way today to ask the custom-field service for all the values one entity currently holds within a tenant. Callers have to go around the service to gather them. They need an async way to get those live values. The lookup should stay inside the tenant, skip soft-deleted rows, work inside an existing transaction when one is given, and say whether each field is encrypted.

The service already has value-related methods nearby. One is AnonymizeEntityCustomFieldValues, which resolves its storage through BaseDbTransactionStorageFactory.GetStorage(_storage, dbTransactionHandler). It is the model to follow, so that reads made inside a caller's transaction see that transaction's state. I'll add an async reader with that pattern. It filters CustomFieldValues on EntityId, TenantId and DeletedUtc == null, and projects each row to CustomFieldValueEntityModel with all the typed value columns, the ids and the data type. It also takes Encrypted from the related CustomField, so callers know which values need decrypting without a second lookup. The method returns a list through ToListAsync and honours the cancellation token. It doesn't load tracked entities, which keeps it a plain read.

Edge cases: an entity with no values should give an empty sequence, not null. Values from another tenant with the same entity id must not leak in. A soft-deleted value must be excluded. The Encrypted projection depends on the CustomField navigation resolving in the query, which probably holds, but I should confirm it. Tests should cover the tenant filter, the soft-delete filter, the Encrypted flag carried over from the field, and that a pending change inside a supplied transaction is visible. The interface this service implements probably needs the new signature too.